The planning tests still contain a helper-level check that calls the predecessor parser directly with no requirement tag. The suite should instead be organised around the numbered requirements (P11 and the like), so that helpers can be reworked without tests breaking on internal details.

Today `MalformedPredecessorTokensAreKeptApart` feeds one mixed string straight into `PredecessorLink.ParseDetailed` and `MentionedRowIds`. It asserts three things:
- the normalised links "4FC+2;7FC;5CC-1", so a bare 7 defaults to FC and a lowercase "cc" is upper-cased;
- the invalid tokens "x3", "2ZZ" and "0";
- the mentioned ids 4, 7, 5, 2, 0, which include rows from refused tokens.

Unlike its neighbours, it names no requirement and pins internal output shapes. Across the other test files the same clean-up is under way. Formula checks fold into the B8 numeric-entry test. The resource-key check moves behind `AssignResourceCodeIfNeeded`. The trial 5D-column check becomes a save-and-reopen scenario.

For this one I drop the test rather than rewrite it in place. Keeping it would tie the suite to `ParseDetailed`'s return layout. Before removing it I still need to look at whether a planning scenario test exercises a predecessor with a bad token, a bare row number and lowercase type letters. If nothing does, I should cover that behaviour through the view model rather than the helper. That check would pin that junk such as "x3" or "0" is refused, while well-formed links still take effect.